Two properties in the data model raise change notifications under the wrong names. PreviewTypePrintArea reports "PreviewTypePrintableArea", and MainDlg_FooterText_UsePrintInfo reports "MainDlg_FooterText_UserPrintInfo". Bindings to these properties therefore never refresh when the values are replaced. Each notification should name the public property that actually changed.

In the model, the setter of PreviewTypePrintArea stores into _previewTypePrintableArea and calls RaisePropertyChanged("PreviewTypePrintableArea"). The setter of MainDlg_FooterText_UsePrintInfo stores into _mainDlg_FooterText_UserPrintInfo and raises "MainDlg_FooterText_UserPrintInfo". In both cases the string matches the backing field's name, not the property's name. WPF matches change notifications against the bound property name, so a binding to the real property ignores the event. The preview area's view model is now created and owned by the image selection panel, so bindings to the print-area state probably matter more than before.

The fix is to pass the exact public property name in each setter. I'm not renaming the properties to match the strings. Their names are what XAML and other callers probably use, so renaming would break those. I still need to check whether anything listens for the old misspelled strings. A test should assign each property and check that PropertyChanged fires with the public name.